When the connection module is asked for a conflict decision while a detection is still running, and the conflict step is aborted before that detection ends, the collection does not end with the abort of both sides. An abort that arrives during the wait should be honoured, so the collection finishes aborted.

In Collect, the code first awaits detectionCompletionSource when it is set. Only after that does it read conflictsCompletionSource.Task, and then it calls ResolveConflicts. An abort request that arrives during the wait probably completes the current conflictsCompletionSource, and TrySetConflictsCompletionResult then nulls the field. When the wait ends, the code reads the field after it has been cleared or replaced, so the abort result is lost. The task may then never complete, or it may carry the wrong result.

I will capture the task before the detection wait, not only before ResolveConflicts. The captured task keeps the result even after the field is nulled, and this also still covers a decision that arrives synchronously inside ResolveConflicts. I will merge the existing comment into one that explains both reasons. A test should start a detection, call Collect, publish the abort and then the detection completion, and check that both sides come back aborted within a timeout.